Creating a query-based test suite in Azure DevOps through our integration produces a suite with an empty query. The query text defined on our test suite is dropped. Query-based suites should be created with their query so they pick up the intended test cases.

When the suite is created, the code builds a SuiteCreateModel from the suite type's string name, the suite name, a hard-coded empty string in the query slot, and the requirement ID array. The requirement ID array is left null when RequirementId is 0. Because the query argument is always empty, a DynamicTestSuite, or whatever the query-based type is called on our side, reaches the server without a query. Our test suite model carries a QueryString, so the fix is to pass that value through in place of the literal.

I coalesce a null QueryString to an empty string. That keeps the existing behaviour for static and requirement-based suites, which probably never set a query. It also avoids sending null where the server previously always got a string. No other code has to change. A test should confirm that a suite with a QueryString sends that exact text in SuiteCreateModel, and that a suite with a null QueryString still sends an empty string.